The room list page builds its query filter by appending the raw text of the hidden search field hiSearchSql. That text comes from the browser and is used unchecked, both for the paged room list and for the second room query. It should be screened before it joins the SQL, in the same way across the room-filter paths.

Right now both places in this page check whether hiSearchSql.Value is non-empty and then concatenate it straight onto SQLEx. One feeds HSPR_Room_CutPage for the paged list; the other comes before the TbHSPRRoom block. Whatever the client posts in that hidden field becomes part of the WHERE text. The same pattern appears in several library routines: RoomSQLEx read from a row, tmpSQL1 wrapped in "and (1<0 ... )", and strTmpSQL1 appended to strClope. So I want one shared screening step rather than ad hoc escaping in each place.

I'll route each of these fragments through AppGlobal.ChkSqlTerms at the point of concatenation. The empty check stays as it is, and the wrapping parentheses and the "1<0" prefix are untouched. I can't parameterise here, because the field carries whole predicate fragments rather than values. A test should confirm that ordinary room filters still produce the same results through both paths, and that fragments containing disallowed terms are handled by the checker before they reach the query. Other pages that concatenate client filter text probably need the same treatment and still need a look.